The scenario selection list shows "medium" difficulty for every scenario, even the easy tutorial, so the label disagrees with the difficulty tooltip. Also, after a scenario with no score is shown and the panel is enabled again, the score label no longer gets back its original text.

In ScenarioChoice the difficulty label is always set to Loca.Get("mainmenu_scen_diff_medium"). The tooltip further down in the same method already derives difficulty from the scenario's image number: 2 is medium, 3 is hard, and any other number is easy. I want the label to follow the same rule by parsing _scen.Image with int.TryParse. A name that is not numeric keeps "medium", which is what the label shows now. I will keep this as a small inline mapping next to the label rather than restructure the tooltip code. The test should check that 01_tutorial's tile shows "Difficulty: easy" before 02_career01.

OnEnable saves the current langkey of lblScore so it can be restored after "schoice_noscore" has replaced it. If the panel is enabled while the label still holds "schoice_noscore", that key gets saved as the "original", and a stored score would then show the no-score text. The fix is to skip saving when langkey is already "schoice_noscore", so the real key stays stored across repeated enables.